Egg incubation progress, start time and chick data are read and written through attribute names typed out as raw string literals in the egg item code. Other parts of the mod, such as the nesting task, use the same names. A typo or a later rename in one place would quietly break the progress carry-over between a held egg and a placed egg. Each key should be defined once and shared, and egg behaviour in game should stay exactly as it is now.

Today RestoreProgress reads "fswEggIncubatedHours" from the item stack. It writes "fswEggStartHours" as nowHours minus the elapsed hours and sets the incubated-hours value on the spawned egg's WatchedAttributes. It also copies the stack's "chick" tree into "fswEggChick". OnHeldInteractStart reads the same incubated-hours key again to work out progress and the stage index. These strings have to match what the egg entity behaviour reads and writes, and what the nesting AI task writes when it lays an egg. Nothing ties them together except spelling, which is the need here. I'll point these spots at the key constants on EntityBehaviorFswEgg: ProgressKey, StartKey and ChickKey. The behaviour is the owner of that state, so it's the natural home for the keys. Copying fresh constants into the item would just leave two sources again. The same cleanup goes through the nesting task, the griffon markings, the feathers and the companion code, so the egg item follows that pattern.

The constants must hold exactly the current string values. If they don't, eggs already saved in worlds or inventories would lose their progress or their chick data. I need to check the values defined on EntityBehaviorFswEgg. The stack-side "chick" key is a different attribute and stays a literal. A useful test places a held egg with some incubated hours and checks the start, progress and chick attributes on the entity. It should also confirm that the stage picked in OnHeldInteractStart does not change.